After the share window is opened once for a cloth or pet share, opening it later for an ordinary share still behaves as a cloth/pet share, because the earlier mode carries over. Each normal opening should start in ordinary share mode, so users get the right share behaviour.

When isShareClothOrPet is true, the caller passes it as the window's ExData to UIManager.ShowUISync. Otherwise it calls without it. The comment there says OnShowWnd reads the flag only when ExData is non-null. So a call without it leaves whatever value the field held from the last cloth/pet share. In OnShowWnd, the else branch that hides btn_Back and m_Sprite_Gray is probably the path taken when no ExData arrives. It already resets the visuals for the plain case but leaves the flag alone, which is the bug.

The smallest fix is to set isShareClothOrPet to false in that same else branch. Then the no-ExData path fully resets the window state. I prefer this to making callers always pass false, because any other caller that omits ExData would bring the bug back. The comment at the call site has to change too: the call without the flag now resets it instead of leaving it unchanged. A test should open the window with true, then again with no data, and check that the flag is false and both objects are hidden.